The activity passes bare numbers in a few places where Android has named values. The per-account preferences file is opened with a literal 0 for the access mode in four places. The table list in the drawer is sized with -1 and -2 for width and height. A reader has to know the platform's numeric codes to see that these mean a private preferences file and a list that fills the width and wraps its height. Please make these call sites read clearly. Behaviour must not change: the same preferences file, the same access mode and the same layout.

Today the preference code opens the file named from zbase_xplat.zbase.account and PREFS with a mode argument of 0. This happens in four places: the save path that writes DBFILE_KEY and TABLE_KEY, loadInitialFragments, the delete confirmation handler, and the branch that clears the keys when the last table isn't found. In the drawer-building code, tableList is added to mDrawerContents with a LayoutParams built from -1 and -2. These are Android's codes for a private file, match-parent and wrap-content. They work, but they look like magic numbers. The nearby comment already warns that the four file-name constructions must stay identical, and a bare 0 next to each makes that harder to check at a glance.

The plan is to use FileCreationMode.Private for the mode argument and ViewGroup.LayoutParams.MatchParent / WrapContent for the layout dimensions. Private has the value 0 and MatchParent/WrapContent have -1/-2, so nothing changes at runtime. The same file is opened, with the same permissions, and the list lays out exactly as before. I considered a further step: pulling the repeated string.Format into a helper that returns the preferences name. That would enforce the "all four must stay identical" rule the comment describes. But it goes beyond replacing literals and would change the comment's premise. I'm keeping this change to swapping the literals and leaving a helper for a separate cleanup. If I do that later, the comment about the four sites would need updating too.

I should make sure the overload GetSharedPreferences(string, FileCreationMode) resolves without ambiguity in this Xamarin binding. It is the standard signature, so an enum argument is the natural fit. The bare int probably compiled only because C# converts a literal 0 to any enum type implicitly. The comment also mentions DisplayDBFiles as building the same name. I need to check whether it opens preferences with its own literal 0 somewhere, and if so make it match. The LayoutParams constants are static ints on ViewGroup.LayoutParams, so the constructor call type-checks unchanged.

There is little new behaviour to test. The useful check is a regression one. Save a table, restart, and confirm the same table reopens from the per-account file. Delete the remembered database and confirm the keys are cleared. Open the drawer and confirm tableList still spans the width and that setListViewHeightBasedOnChildren still sizes it correctly.